Loading saved data sometimes comes back incomplete: the decrypt step in SaveLoadManager reads the decrypted stream only once and keeps whatever arrives. Saved state such as the sign-in token has to load back whole every time, so a second start signs in with the token saved on the first.

The decrypt routine builds a CryptoStream over the ciphertext and allocates plain at decData.Length. It then makes a single crypto_stream.Read call and ignores the count it returns. A stream Read may return fewer bytes than requested, so the rest of plain can stay zeroed and the object BinaryFormatter reads back can be cut short. The existing comment already notes this, but the code does nothing about it. I want a read that keeps going until the buffer is full or the stream ends. ReadAtLeast with the full length does this. I must pass throwOnEndOfStream as false, because padding makes the plaintext shorter than the ciphertext and the stream always ends before plain is full. Throwing there would break every load.

The trailing zero bytes remain, and that is fine because BinaryFormatter stops at the end of its object. I will shorten the comment so it explains only why those zeros are harmless. A test should save, boot again and load, then check that the restored value matches. The second-run sign-in check, which compares Work.token across two boots, probably covers this.